The v7 ERP service client wrappers cast the caught exception to Exception every time they pass it to the lost-connection handler, even though the variable already is an exception. The cast adds noise to every catch block, shows up as a redundant-cast warning, and makes a reader wonder whether it matters. Please clean this up in all the v7 client wrappers so the handler calls read plainly. Nothing should change at runtime: the handler still runs only when enabled and gets the same exception object, and the same LostWCFRemoteException is still thrown.

Each wrapper method in these v7 clients has a set of catch blocks with the same shape. Most call InitServiceClient() first. Each checks _useLostConnectionHandler and, if it is set, calls ServiceClientConfig.LostConnectionHandler((Exception)e). Each then throws new LostWCFRemoteException(@"", e). In C# a catch variable must be Exception or a type derived from it, so the explicit cast is an upcast that the compiler would do on its own. It changes neither the object passed nor its runtime type. The constructor call three lines further down already passes e with no cast, so that implicit conversion evidently compiles here.

The fix is to drop the cast and pass e straight to the handler, in every catch block of this file and of the sibling client files built from the same template. I could add a helper that does "init, maybe notify, throw" and call it from each catch. That would remove more repetition, but it goes beyond a cast cleanup. It would also move the throw out of the catch block, which changes the structure of each method and can affect flow analysis in methods that return values. So I keep each block as it is and change only the argument expression, block by block.

One thing needs a look before I trust that this is a no-op: how LostConnectionHandler is declared. If it is a delegate or method taking a single Exception, removing the cast binds exactly as before. If there are overloads for more specific exception types, or it is generic in the argument, then passing e with its static type could select a different overload or type argument, and the behaviour would silently change. I will check the declaration. I will also search the project for any remaining "(Exception)e" so the template stays consistent across the client files. The comments that explain the handler is optional stay as they are.

Testing is mostly compilation, plus confirming that the redundant-cast warning disappears. A behavioural test should pin down the contract so any future refactor of these blocks stays honest. With _useLostConnectionHandler set, a failing call should invoke the handler exactly once with the very same exception instance. With the flag off, the handler must not be called. In both cases the caller should get a LostWCFRemoteException whose inner exception is that same instance. It is worth covering at least one catch path per exception type in one wrapper method.